The demo data generator stops creating shipments after the first 16, so orders and customers further down the list never get any. A test now expects both customers whose first shipment was faulty to each have sent back one customer return. Every order's lines should be shipped from the available inspected castings.

In PbDemo the loop over v.Siparis keeps a sevkSayisi counter and breaks out of both the order loop and the inner loop over each order's lines once it reaches 16. Orders after that point never get shipments. So later customers, probably including one of the two the new test checks for a 'musteri_iadesi' return (Selçuk Fren and Mevlana Otomotiv), have no first shipment to be faulty and so no return. I drop both break guards. Each line stays bounded by its own adet and by the dokum_kayit rows still holding kalan_saglam above 0. I keep the counter, since later code may still use it to decide which shipment is faulty. That needs a look.

More shipments mean more draws on inspected lots. The existing assertions should still hold: each lot's sevk_edilen matches the summed non-cancelled shipment lines, and siparis_kalem kalan equals adet minus sevk_edilen with a floor of zero. The new test also needs exactly one customer return for each of the two named customers. I should check that no extra returns appear now that more shipments run.